The level save code and the event and lair save methods it calls are full of casts that restate each value's type before writing it, and a couple of locals have misleading names. I want this tidied up without changing the saved format, so existing level files still load.

Right now the level save writes CURRENT_VERSION, RequiredPower, PlayerReviveCost, MaxSeekers and Flags through explicit casts to ushort, byte and uint. The lair size (Width, Height) and the distance-check event fields (Distance, Crawler1, Crawler2) get the same treatment. These casts probably match the declared types, which would make them noise. The risk is that the cast alone decides which BinaryStreamWriter.Write overload runs. If any property is really an int or an enum, dropping its cast quietly changes the bytes on disk and breaks Load field for field. So I have to confirm each declared type before removing its cast.

The cast on SeekerSpawnPoints.Count is different. Count is a collection count, so it stays narrowed to byte to keep the format. While I'm here, I'm renaming gridData to timerData in the timer action loader, renaming pages to pageCount in the text box loader, and returning the new Page directly. The round-trip test loses its int casts on the distance event fields, so it needs checking that it still compiles and compares the same values. That test should pin down that a saved level loads back identically.